Every test class that needs logic data repeats the same setup: write plist tables into a temporary data folder, point the player at it, build the storages, then restore the old path. The lobby tests have also grown past their purpose. They check the card-material reason strings, the mailbox mail and the exploration objects, and they re-create the landing-time expiry filter inside the test instead of calling it. I want that setup shared by the lobby, battle and core tests. I want the lobby tests to cover only the user-state bags fed from landing data, so they stay focused and cheap to maintain.

Today LobbyTests builds its own folder under the temp path. It writes a logicdata plist for each entry in s_tables and writes a StringBag text file for each of four languages. It then swaps EnginePlayer.DataPath in a try/finally while it touches LogicDataManager.Instance. BattleTests and CoreTests each repeat the same temp-folder, write, swap and restore sequence, with small differences. The copies differ in folder name, tables and what is built inside the swap, and the lobby copy also writes string bag files. So I am pulling that into one static helper, LogicDataFolder.Load(folder, tables, load). It takes a dictionary of table name to plist dict body and a callback that runs while the path points at the folder. The finally in the helper keeps the "always restore the previous path" guarantee in one place.

For each file, the helper creates the parent directory of that file rather than only a fixed logicdata directory. That matters for CoreTests, whose table key is "coretests/monster" and which reads from a subfolder of the bundle. With one directory per file, the nested key just works and the callers need no directory calls of their own. CoreTests has to set its storage from inside the lambda, so it starts as null outside.

The helper only writes logicdata tables, not a StringBag. In the lobby tests, the string bag existed only to back the IsDisableMaterialCard checks, which expect "In a deck" and "Exploring". Those checks exercise a UI helper and need a UnityEngine Color out parameter, which is not bag behaviour. I am dropping them, together with the string bag files and the assertion on StringBagStorage. The FindExploreMonsterCards and IsMaxLevel checks stay, because they are on the bag itself. With the string and Color use gone, the System.IO and UnityEngine usings go too.

The explore and explore_quest tables, the quest builder and the exploration test go for the same reason. That test covered ClientExploration's grouping by time type, its done event and its refusal of an unknown data id. None of that is a user-state bag, and keeping it would mean keeping its tables in the shared load. The post test changes more subtly. It filtered expired posts with its own copy of the timestamp comparison before calling AddAndUpdatePost, so it was testing code written in the test, not the landing path. I am removing the expired post and that filter. Every post now goes straight into the bag, and the test is renamed to what it still proves: newest first, and a post sent again replaces the old one. The ClientMail construction and read checks also leave, since they belong to the mailbox screen.

Edge cases: the lobby load still runs once under s_lock and s_loaded. The assertions on ItemDataDict, EquipmentDataDict and MonsterCardDataDict stay inside the swap, now in the callback, so they still run while the data path points at the test folder. The lobby, battle and core folders keep distinct names, so their tables do not mix. Other coverage is probably moving alongside this: the server tests drop their raw HTTP round trips, and the start test is extended to play the first story stage. I should check that those still cover what is leaving here.

The tests that remain should pin down a few things. Tables written through the helper are readable by the storages, including a nested key. The data path is back to its old value afterwards. The post bag orders the box newest first, replaces a re-sent post in place and ignores removal of an unknown id.